When the user shows the events window (log) in a client too small to fit it, such as the embedded control in a small host, the layout hides it again for lack of room. The saved user settings then record it as hidden. The user's explicit choice should win: the log should stay shown and be saved as visible.

Right now the toolbar button flips `log.Visible` directly. Saving the user setting (`guiLogic?.логикаИзмененияВидимостиЛога` plus `SetПользовательскиеУстановки`) happens inside the visibility-change handler, which also syncs `разделительНижний` and the button's pushed state. That handler fires on every visibility change, including ones the layout makes when there is no room. So a layout-driven hide overwrites what the user chose and saves "hidden". The handler can't tell a user action from a layout action, so the save belongs on the path the user actually takes.

I'll move the settings update into `LogShow(bool show)` and use the requested `show` value rather than `log.Visible`. Reading `log.Visible` after layout could already report false. I'll keep the `проект == null` guard there. The toolbar button will call `LogShow(!log.Visible)`, so both the button and external callers save the setting. The handler keeps only the splitter and button syncing. Other places that set `log.Visible` directly probably no longer save anything, and that still needs a check.

The test should open a form at 320×200, call `LogShow(false)` and then `LogShow(true)`, pump events, and assert two things: the log is visible, and `ОкноСобытийВидимо` is true in the saved settings.